Supermarket shapes are never added to the buffer shape list the way inventories are, so anything that walks that list skips them. Buffer shapes are also ordered bottom to top on the page, not top to bottom. Both should match what users see on the drawing.

Right now, when a shape is cached, the switch on nameSpace sends "SupermarketModel" to the general cache only and breaks. Its comment even admits that RemoveFromCache looks for these shapes in _bufferShapeCache, where they never are. I'll handle them like inventories: add them to _bufferShapeCache and, unless deferSorting is set, sort with CompareShapesByPos. That matches what the ProcessModel case does with its own list, so the deferred-sort batching keeps working. I'd rather do this than give supermarkets a separate list, because RemoveFromCache already assumes they sit in the buffer list.

The ordering bug is in CompareShapesByPos. When y1 < y2 it returns -1, but Visio's y grows upward, so lower shapes come first. I'll flip the check so the higher shape sorts first. The delta tolerance that makes nearly level shapes compare equal stays the same. This comparator probably sorts the process list too, so that order changes as well, and I still need to look at what reads it. A test should check that a supermarket appears in the buffer list and is gone after RemoveFromCache. It should also check that two shapes whose y values differ by more than delta sort higher one first.